Native alert callbacks can fire more than once for the same alert. After an alert is dismissed and its callback has run, the record stays in the pending list, so a later dismissal message with the same alert index finds it again and runs the callback a second time. There is also a crash path: an alert with no delegate should be ignored quietly. Separately, asking for the unique device ID on iOS goes through Android-only Java calls, which cannot work there; iOS builds need a real device identifier.

Both dismissal handlers, the one fed by the sender object and the string-based OnAlertDismissed, look up the alert in Alerts by AlertIdx and then act on it, but they never take it out of the list. The stale entry stays matchable, so a repeated or late "0,N" message dismisses it again. I'll remove the found entry from Alerts right after the lookup, before the null check. List.Remove with a null argument just returns false, so a missing alert is harmless. The sender-based path also lacked the del != null guard that the string path already has. Without it, an alert with no delegate would still start PerformAlertDismissedCallBack, so I'm adding the guard. The test should send dismissals for two different alert indices with the same button index ("0,1" then "0,9") and assert that the pressed value is still 1 after the extra frame.

For GetUniqueDeviceID, the body builds AndroidJavaClass objects without any platform check. Under UNITY_IPHONE and outside the editor, I'll return SystemInfo.deviceUniqueIdentifier. The Android path stays in the #else branch, unchanged.